Filtering a user's clock-in/out entries by open status is broken. Asking for closed entries (open = false) returns open entries instead, because only the flag's presence is checked. False should return entries with a clock-out time, and true should keep returning entries without one.

Right now the query narrows `ClockInOuts` by `UserId` and `IsDeleted == false`. After that it checks `p_IsOpen != null` and, in that case, always filters on `ClockOutTime == null`. So true and false give the same result, and nothing can return only closed entries. The comment above the block even states that only the flag's presence matters. I want the nullable bool to act as three states. Null means no filter. True keeps the current `ClockOutTime == null` behavior. False should select `ClockOutTime != null`.

I'll branch on `p_IsOpen.Value` inside the existing null check with a conditional expression. That keeps the query composable and translatable, rather than comparing against the bool inside one lambda. I'll update the comment to match. Callers that currently pass false and rely on getting open entries would see different results, so those call sites still need a look. A test should cover all three states: null returns both kinds, true returns only entries without a clock-out time, and false returns only entries with one. The user and deleted filters should still apply in each case.